The bullet code, and other game scripts like it, draws compiler warnings for locals that are never used, for a flag that never changes, and for casts that do nothing. This noise hides real warnings. Clean it up without changing any gameplay behaviour.

In the bullet's collision sweep, the lerp fraction is written as (float)i/(float)collisionSteps. Once the numerator is a float, the second cast adds nothing. In the explosion handler, increaseKillCounter is declared false and never assigned again, so "enemy.IsDead && !increaseKillCounter" is the same as checking enemy.IsDead alone. Near the end of that block, a Vector3 position is built from Position.toVector3(ZPosition) and never read. It also reuses the name position, which the sweep uses for the bullet's own position, and that makes the code harder to read. I'll drop the flag, the dead local and the extra cast. Kill counting, the rocket achievement condition and exploded = true stay as they are.

The same kind of cleanup applies elsewhere: unused floats and vectors in Enemy and Character, casts that do nothing in DrawableObject, TeslaCoil and Level. Any test should only confirm that hit detection and the enemiesKilled count behave the same as before.